Two places, one in the supports code and one in the external-forces code, each work out by hand how much of a ray lies inside a closed surface volume. They use separately written loops over the ray hits. I want one shared calculation so both callers count inside length the same way and a later fix only has to be made once.

Today both callers call `RayHits`, take each hit's `t`, and treat an odd hit count as "the start is inside". The supports code then walks the hits plus a `double.MaxValue` sentinel. It flips an inside flag at each hit and clamps every inside segment to `length`. The external-forces code steps through the hits in pairs from index -1 or 0 to get an unbounded vertical depth, and it also needs the inside flag. The two loops do the same job in different shapes. I am moving the sentinel version onto the surface class as `LengthInside(start, direction, length, out inside)`, because its clamping covers both uses. The depth caller passes `double.MaxValue` as the length.

I need to check the edge cases. An odd count starts inside and leaves inside false after the last hit, so the sentinel segment never adds anything. That keeps the unbounded result equal to the old pairwise sum. With no hits the result is 0. The supports caller keeps its outer `Math.Min(length, ...)` across volumes. A test should cover a start inside with several crossings, a start outside, a length cut partway through a segment, and the unbounded depth case.